The code-behind of this view still uses designer-default names for its controls: `image`, `textBlock2`, `documentViewer2`, and a handler called `tabItem12_GotKeyboardFocus`. The names say nothing about what each control is for, and the field `image` shares its name with a local bitmap in the same method. The other Freza views are being tidied the same way. I want this view's picture, description text, help tab and help viewer to have names that state their purpose. The view should behave exactly as it does now.

When a stream exists and the path ends in ".png", the profile-display code decodes it into a local BitmapImage named `image` and assigns it to the `Source` of the field `this.image`. It then clears `textBlock2` and fills it from the resource entry whose key matches `descriptionName`. The help tab's keyboard-focus handler picks a path by culture, opens it as an XpsDocument and hands the fixed document sequence to `documentViewer2`. The behaviour is fine. The problem is the names. `textBlock2` and `documentViewer2` hint that earlier numbered siblings exist, and `tabItem12` says nothing about the tab being the help page. Having a field and a local both called `image` makes the decode block easy to misread.

I'll rename the field to `imageDescription`, the text block to `textBlockDescription`, the viewer to `documentViewerHelp` and the handler to `tabItemHelp_GotKeyboardFocus`. This matches the purpose-based names going into the sibling views, such as `dgShafts` and `tbSplinesNumber`. I'll keep the local `image` and the `this.` qualifier, since that part is harmless once the field no longer shares the name. I'm only renaming, so the null checks, the ".png" test, the clearing order and the enumerator loop all stay as they are.

The fields come from `x:Name` in the view's XAML, and the handler is wired from a GotKeyboardFocus attribute there, so the markup has to change too. I still need to check that markup for ElementName bindings, styles or triggers that refer to the old names. A missed `x:Name` or handler attribute probably fails the build rather than failing quietly at runtime. For testing, the build has to succeed, and a manual or UI check should confirm three things: selecting a profile shows its picture and description, a profile with no matching key shows empty text, and focusing the help tab still loads the document.